When a configured storage path points at a drive letter that does not exist or differs on this machine, the storage folder is not found. The same folder should be found on any ready drive, preferring the one that holds the current profile's folder. If nothing matches, the configured path should still be used.

Today the class only builds document paths from a stored location and can create the directory. Nothing checks whether the stored storage path is reachable. A path saved on one machine with one drive letter breaks on another where the same folder sits under a different root. I want a static helper that takes the part of storagePath after Path.GetPathRoot and tries it under every ready DriveInfo root. I skip drives that are not ready so that empty card readers and optical drives do not throw or stall. A candidate counts only if it exists and has subfolders; an empty folder is probably a stray copy.

Several drives can hold the folder, so one that contains a subfolder named after profileDisplayName wins right away. Otherwise I keep the first match in drive order, and when nothing matches I return storagePath unchanged so callers behave as before. A null or empty profile name skips the profile check. Callers still need a look to decide where to use this. Tests should pin down the profile preference, the empty-folder skip, and the unchanged fallback.